The TCP client's receive loop has its own inline frame-reassembly logic: buffering, growing, unpacking and compacting. Other code that reads framed messages from a stream probably needs the same behavior. Reading every whole message from a stream until it ends should live in one reusable place, so it is not duplicated.

Right now XTcpClient._Read keeps a 64 KB pending buffer. It doubles the buffer when it fills, reads from the NetworkStream, and calls MessageParse.Unpack in a loop at a moving offset. Each message goes into m_Received under a lock. Leftover bytes are shifted to the front with Buffer.BlockCopy, and the loop stops when Read returns zero or less. None of that is specific to the client, so I'm moving the loop into MessageParse as ReadAll. It takes a plain Stream and an Action<MessageData> callback, which lets any stream source reuse it. The client then just passes a lambda that enqueues under the lock.

Read exceptions still propagate out of ReadAll. That means the client's existing catch keeps handling them the same way. One small ordering choice: I advance offset before invoking the callback. If the callback throws, the consumed count is already correct. Tests should cover several frames arriving in one read, a frame split across reads, a frame bigger than the initial buffer so the buffer has to grow, and a clean stop at end of stream.